The RSF OQN data-flow step in the transmission screen decides which establishments to process by whether their entry is ticked. An establishment that has a transmission address but is not ticked is skipped, and if none are ticked the user gets the "no file transmitted" error even though addresses exist. The step should instead process every establishment that has a transmission address. It should show the error only when no entry has one, and the "n of total" progress count should match. An old, unused alternative processing routine in the same control should also be removed.

Today the RSF OQN flow method filters `lstTransmissionUrl` on `IsCheck == true` in three places. The first is the guard that shows the "aucun fichier transmis" message and returns early. The second is the `nbEtapes` total used by the progress text, where `CptFiness` starts at 1 so the bar reads "1 of n". The third is the `foreach` that sets `McoInfos.RsfOqn.FinessRsf` and runs the processing for each establishment. So whether an establishment is processed depends on a UI tick, not on whether the server actually returned a transmission address for it. That is the need: the entries worth processing are the ones whose `Url` is filled in.

I will switch all three filters to `e.Url != string.Empty`, and they must stay identical. If the guard, the count and the loop used different predicates, the progress text could show a total that does not match the iterations, or the loop could run on an empty set after the guard passed. I prefer this over keeping `IsCheck` and setting it from the URL somewhere upstream. The address is the real fact the processing needs, and tying the selection to it here keeps the decision local and removes the dependency on how the tick state is populated. A related screen in the same change set moves its DPI loop from a `ProcessType` test to `EstRattachee`, which is the same idea of selecting by what the entry actually carries.

On edge cases, the comparison is strictly against `string.Empty`, so an entry whose `Url` is null would pass the filter and be counted and processed. I still need to check how `TransmissionUrl.Url` is populated, to confirm it is never null. If it can be, the predicate would need widening, and I should not assume it is fine. A list with only empty URLs now takes the early-return branch with the error message. A later comment in the method explains that the `lstTransmissionUrl.Count == 0` failure message is unreachable because the guard guarantees at least one qualifying entry. That reasoning still holds with the new predicate, so I will only update its wording from "checked entry" to "entry with an address".

`FluxDonnees2` is a second, separate version of the flow. It shows a message box and queues `RsfOqnProcess` on the thread pool. Then it polls forever with `Thread.Sleep(20 * 1000)`, which freezes the form when called from the UI thread. The loop exits only on PROCESSING or VALIDATED, it has no limit, and the method always returns true. Fixing all of that would mean redesigning a routine that the main method already covers. If nothing calls it, deleting it is the right move, and I will remove the whole `FluxDonnees2` region. Before doing so I need to search the project for callers, including any designer or event wiring, to confirm it is really unused.

Nothing else in this method should need to change. The per-establishment body, the tracking calls and the final state refresh stay as they are. The other screens in this change set touch different controls and resources, so they do not constrain this edit.

A test should cover these cases. First, a list where an entry has a non-empty `Url` but `IsCheck` false: it must be processed. Second, an entry with an empty `Url` but `IsCheck` true: it must be skipped. Third, `nbEtapes` must equal the number of non-empty URLs, so the progress reads "1 of n" through "n of n". Fourth, a list where every `Url` is empty must show the error message and return before any processing starts.